The plate currently reports that it has finished showing by calling SendMessage("OnShowEnd") on a GameObject wired in the inspector. This is fragile: the target is chosen by name, nothing is checked at compile time, and it works differently from our other effects. The plate should report the end of its show the same way other effects do, so that the tool using it can subscribe in code.

Today Plate is a plain MonoBehaviour with a serialized m_showEndReceiver GameObject. When the show tween completes, it clears m_tween, sets m_isShowEnd, and sends "OnShowEnd" to that receiver if one is set. The receiver is chosen in the inspector, and the callback is matched by method name. A typo or a missing reference fails quietly, and the tests have to reach into a private field to wire it. The code already has an Effect base class that raises OnShowEnd, so I'll make Plate derive from it. I'll drop the receiver field and call showEnd() in the tween's completion. I'd rather do that than keep both mechanisms side by side.

With that done, CleanTool has to subscribe itself, so Start adds plate.OnShowEnd += OnShowEnd after base.Start(). The Level1Tests setup no longer sets m_showEndReceiver. A test should pin down that finishing the show raises OnShowEnd exactly once, after m_isShowEnd is true. Other users of Plate may have relied on the inspector receiver, and they still need a look.